The launch test for unknown and disabled tenants opens two deep links in one test body, so the second open runs on whatever the first left behind. A failure cannot be pinned to one case. The test should check only that an unknown tenant id lands in the corporate view with no current tenant.

Right now UnknownAndDisabledTenantsEndInTheCorporateView loops over ids 99 and 3. On each pass it calls NoTenant, opens a com.sybebex.app://open?Id= link, expects an ionicView load of index.html#/MasterDashboard under Phone.Live, and expects AppC.tenUtil.CurrentTenant to be null. NoTenant resets the tenant, but it probably does not reset everything a launch touches. Other tests in the suite have hit this: the analytics test now uses fresh keys because the GA tracker keeps values for the whole process. So the second Open may not start clean, and if the loop fails it is not clear which id broke it.

I will reduce the test to the single unknown id 99, rename it to AnUnknownTenantEndsInTheCorporateView, and keep the same expectations. I am not taking another route the code suggests, such as more resets inside the loop, because I cannot be sure they clear everything. Dropping id 3 leaves the disabled-tenant launch path without a test here. ApiTests still asserts that FetchTenantAsync(7, 3) returns null, but that does not cover the launch. It needs a look whether another test should cover that launch, in a process state of its own.